When typing quickly in the customer search, results from an earlier, slower search can come back after a newer one and replace the list. The screen then shows customers that do not match the current text. The list should always reflect the most recent query.

Right now Filter(name) awaits ApiCustomerActions.Search and then builds the customer list from whatever comes back. Each keystroke probably triggers a call, and nothing orders the responses. If a stale request resolves after a newer one, its results replace the current list. A slow first page for an empty query, which asks for 10 rows instead of 5, makes this more likely.

I'll keep a counter on the class. Each Filter call increments it and captures the new value. After the await, if the counter has moved on, I return before touching the list. This is simpler than threading cancellation tokens through the API layer, which may not support them. The discarded call still spends its network time, which is acceptable. Filter probably runs on the UI thread, so the increment and the compare don't need locking. A test should fire two Filter calls where the first resolves last, and assert that only the second call's results are shown.